Editing a service on a registration can change data in a different event. If someone who manages one event submits the edit-service form with their own event's id but with a registration number, service and option that belong to another event, the other event's selected service gets updated, for example its count. Registration numbers repeat across events, so the request must only ever touch the event it names. When the option or service does not belong to that event, nothing should change and the user should get the not-found result.

In the controller, AddServiceUsingModel looks up the service option by SelectedOptionId alone. When updating, it finds the existing SelectedServices row by RegistrationId and ServiceId, with no event filter. Registration ids are numbered per event: both events in the test have a registration 1, and the other event also has a registration 2. The permission check probably runs against model.EventId. So a request that passes the caller's own event id but carries the other event's service and option ids gets through the check, resolves the option, and edits the other event's row.

I'll tie everything to model.EventId. The option lookup must require that the option belongs to model.ServiceId and that its service belongs to model.EventId. The selection lookup on update must also filter by EventId. Scoping the option is what stops the mismatched request early, because the option comes back null and the existing null branch runs. Judging by what the test expects, that branch probably redirects with notFound=True. The EventId filter on the selection still matters as a second guard, because the option check alone says nothing about which event's registration row gets picked.

The test should post EditService with the caller's own event id, the other event's registration 2, its shirt service and option, and a count of 9. It should assert that the redirect Location ends with "notFound=True". It should then check that registration 2's shirt selection still has the M option and a count of 1, not just the right option. The existing forbidden cases stay as they are.